When a permission lookup fails while the menu loads, the error is swallowed. Any buttons not yet assigned stay enabled, so a user can reach areas they may not be allowed to use. Failures should lock every button and tell the user why.

CarregarPermissoes sets each button's Enabled from AcessoCentral.TemAcesso, all checks against MARKETING_VENDAS, inside a try with an empty catch. If one call throws, the remaining assignments are skipped. Those buttons keep their designer default, which is enabled, and nothing is reported. So a failure partway through leaves the form half-locked in an unpredictable pattern. On an early failure it can be fully open.

I'll catch the exception and explicitly set all eight buttons to false: cmdPostoVenda, cmdDocumentos, cmdNotaCredito, cmdRecibo, cmdClientes, cmdPrecos, cmdPromocoes and cmdVendedor. Then I'll show ex.Message through Formulario.MensagemNormal with the title "Permissões". Disabling everything, not only the unassigned ones, also covers buttons granted before the throw. This keeps the result consistent. The comment above the try needs updating to match. A test should make TemAcesso throw at various points and assert that every button ends up disabled and that the message is shown.